The closure classes in the CodeGraph partial class have opaque names such as cpk, cpi, cpj, cpn, cpo, cpr, cpy, cqe, cqf and cqg. The comments next to them already describe what each one does, but a name like cqg tells a reader nothing. Stack traces and debugger views only list these cryptic identifiers, which makes async query failures hard to follow. The closures should have names that say what they do, such as running the query once the cancellation token is known or showing node output. Behaviour must not change.

Right now the SPARQL query path is a chain of FSharpFunc subclasses with three-letter names. QueryWithTokenBody reads FSharpAsync.CancellationToken and binds it to cpk through BindCancellationToken. Once it has the token, cpk calls service.ExecuteSparqlAsync with a set of result formats. It then builds cpi, which is given the query and the token and reads the result stream to its end as Ok text. It passes cpi and the execution to cpj, which runs the query and hands the stream on. Further along there are cpn and cpo, which succeed at once with a stored FSharpResult. There is also cpr, a Unit-taking delay around the same query-with-token work, and cpy, which takes an OperationViewModel and returns Async<unit>. Last come cqe, cqf and cqg: an execute handler, a can-execute check that returns CommandArgumentStatus, and the step that writes the result into the view model and sets IsNodeOutputError.

There is no bug here. The names simply don't describe what the code does. The comments already explain each step, and some comments even point to other classes by their cryptic names. One example is "in the same way as cpn", and another in a sibling file says "lets cqg write view-model state". So to understand any one step, a reader has to jump around the file. I want each name to say what the class does, so the chain can be read straight through.

I'm choosing the names from the role each type plays and what its comment already says. cpk becomes QueryWithToken, which matches the existing QueryWithTokenBody. cpi becomes ReadResultStream and cpj becomes BindQueryResults. cpn and cpo become SucceedWithResult and SucceedWithStoredResult. cpr becomes DelayedQueryWithToken and cpy becomes ExecuteSparqlOperationAsync. cqe becomes ExecuteQueryCommand, cqf becomes HasNodeId and cqg becomes ShowNodeOutput. I thought about also merging cpn and cpo, since both just call AsyncActivation.Success with a stored value. That would change structure, though, and I want this step to be a pure rename with the same behaviour. I'm giving the two classes separate names and leaving the comment that says they match.

These are classes nested in the partial class CodeGraph, and they are declared and used in several files, so the rename has to reach all of them together. cpk also has a partial declaration in another file. cpi and cpj are defined in a sibling file, and their constructors are called from this one. cqg is built by cqi in another file, which becomes ShowNodeOutputOnUiContext, with cqh becoming BindShowNodeOutput. The workspace restart closures coo and cop are renamed the same way. Doc comments that name these types have to be updated, including the comment listing cqn, cqv, cqy and cra as sharing a shape. The creation sites for cpr, cpy, cqe and cqf are probably in parts of the project I haven't opened yet, so I still need to check those.

The classes are marked Serializable, and that is one real concern: a rename changes the type name used in serialized form. I don't expect closures like these to be persisted anywhere, but I should confirm that nothing stores them. Each name also has to be unique inside CodeGraph, because the partial class spans several files and a clash would fail to compile.

Since behaviour is unchanged, a test should pin down what the existing tests presumably already cover. Running a query has to pass the ambient cancellation token through to ReadResultStream, so that cancelling the surrounding operation also cancels the read. An Error result has to set IsNodeOutputError after the switch to the UI context. A full build that succeeds across every file defining CodeGraph members is the main check that no old name is left behind.